When the explorer starts, it brings back the last search term from the previous session, so results from an old search can linger in the project's found results. A new session should start with no remembered search and none of the former results kept.

When the settings load, FullSearchTerm is read from the registry under Defaults.siLastSearch, with an empty string as the fallback. That term probably feeds RemoveFromAllFound, which decides which of the project's former results survive. A restored term, or an empty one, can match entries, so stale hits carry over. I am dropping the registry read so the property keeps its field default. That default becomes "\0", a term that no search result or Job/Master path should contain, so RemoveFromAllFound keeps nothing. Changing only the fallback value would still let a saved LastSearch win whenever one exists.

I still need to check whether anything writes LastSearch back on exit. If it does, that write is now pointless and could go too. I also want to confirm that no other code expects FullSearchTerm to be empty at startup. A test should load the settings with a LastSearch value already in the registry and check that FullSearchTerm is still "\0".